When octave charts are turned off for a result, generating its report still pops up the "could not generate image" error box, even though nothing failed. Users see a false error every time. The box should appear only when octaves are enabled and the chart really could not be made.

Right now the report code calls CreateOctaveImage and shows the GenerateImageError message box whenever the returned path is null. A null path has two meanings, though. Octaves may be disabled, or an enabled chart may have failed. So users who have turned octaves off get the exclamation box on every report, and the report then goes ahead without the chart anyway. The fix is to tell the two cases apart at the point where the box is shown. resultRecord.AmmendmentRecord.CumulativeRecord.OctavesEnabled is already reachable here, so the check can require both a null path and octaves enabled.

I'd rather not change CreateOctaveImage to return a sentinel or throw. The rest of the report already treats null as "no chart", and that path should stay as it is. The comment needs updating to match. A test should confirm there is no message box when octaves are disabled, that the box still appears when an enabled chart fails, and that the report is produced either way.